In the purchase repository's transaction-id filtering, the local collection of parsed ids is named in the singular as `transactionId`. It reads like a single id and is easy to confuse with the `TransactionId` property it is compared against. It should be renamed to show it holds several ids. Filtering behaviour must not change.

The filter takes `transactionIdFilter`, trims and splits it on spaces, commas, slashes, semicolons and line breaks, and lower-cases each piece. It then keeps purchases whose lower-cased `TransactionId` is in that collection. The collection is called `transactionId`, so the predicate reads as `transactionId.Contains(x.TransactionId.ToLower())`. At a glance that looks like a substring check on one string, not membership in a set of ids. Renaming it to `transactionIds` makes the plural intent and the Contains-as-membership reading plain. It also separates the local from the entity property.

This is a pure rename inside one method. The parsing, the separators and the early return of the filtered list stay the same. The existing case-insensitive matching also stays, and the comment already says a null `TransactionId` is never matched. Since the name is local, nothing else in the project should need to change. Any existing tests of multi-id filtering should keep passing without modification.